When Facebook sign-in is cancelled, fails, or the profile request fails, the game now only hides the busy cursor and jumps to the login scene. It should recover the way other login failures do, so the login state is reset consistently and the user lands back on the login screen properly.

Right now FBConnect has its own private signInFailed helper. It hides the busy cursor through PopupLayer and, unless GlobalData reports the login scene is already current, calls Scene0Controller.SwitchScene to the login scene. LoginHandler.showLogin already handles failed logins: it clears isLoginRunning, hides the busy cursor, and, per its comment, shows the notice in an InformationPopup if the login scene is open or passes it to the login scene to show on load. The private helper never resets isLoginRunning, so a failed Facebook attempt can probably leave LoginHandler thinking a login is still running.

Rather than copying that reset into FBConnect, I'll make showLogin public, call LoginHandler.Instance.showLogin(null, null) from both failure paths, and delete signInFailed. Passing null header and message means no notice. I still need to check that showLogin handles null without popping an empty dialog. A test should cover cancel, a login error, and a profile error, each from inside and outside the login scene, and check that isLoginRunning ends up false.